Three things go wrong around treatments. A memory sequence of several steps stops after its first step instead of running the remaining steps one after the other. When the "copy channels" setting is on, starting an electrotherapy program on one channel does not start the same program on the other channel, and with the synchronous setting the two channels do not run together. Also, the vacuum screen's level display does not refresh when the menu changes. Users expect saved sequences and the copy/sync settings to behave as configured.

Today `Handle_EOT` treats every end of treatment as final. It plays the end sound, forces the rotary value to zero, sets `Handle_Warnings.End_Of_Seq` on the channel's treatment form, and redraws. For a custom (memory) program with several sequences, the run ends after the first step. I will check at the top of `Handle_EOT` whether the treatment form is `bIsCustom` and `SelectedSequenceNumber` is below `NrOfSequences - 1`. If so, I hand off to a new `Next_Step` on the treatment form, which advances the sequence, reloads the parameters and re-initialises the hardware module, and then I return early. I will drop the forced `End_Of_Seq = true`. The form already computes it as "current sequence is the last one", so forcing it here would be wrong for an intermediate step.

For copying, the program-pick path on the list calls `GotoMenu` only for its own channel. I will add `Copy_To_Other_Channel`, called right after that pick. It bails out in several cases: copy is off, the therapy is not ET, an alternating or synchronous mode is already selected, the program is a two-channel one (`XmlData.Get2ChMode`), or the other channel is already in Treatment. The last check keeps a running treatment from being overwritten. Otherwise it copies the program number and previous menu, opens Treatment on the other channel, and brings the selected channel back to front. With `Sync_Channels` it enables `ELTMod` synchronic mode and redraws the title bar. Clearing the alternating/sync flags when a treatment is cleaned belongs in the treatment form, so a stale `bALT_Sync_Selected` does not block later copies.

I will also call `FormVaco.DrawLevel_1()` during the menu refresh. Tests should cover three things. A multi-step memory program should advance through its steps and sound the end only after the last one. With copy on, an ET pick should start on both channels, and nothing should happen when the other channel is busy.